Many screens put up their navi talk with the same hand-written setup: a collision mask, a background, text that advances on tap, the text loaded from the screen's config, and the navi destroyed once it finishes. Each copy can drift, so some screens end up differing in small ways. A single standard call is wanted that any screen can use with its screen type. The enum value for "no destination" has also been renamed to NONE, so MenuNavi's references to the old name need updating, or the code no longer builds.

MenuNavi already has a general Create factory that takes a GameObject, an Options object and a Mode. It also has UpdateFromScreen for loading a screen's talk, SetFinishCallback, and a Destroy that removes the gameObject. Screens that want the usual behaviour probably each build an Options by hand, turn on useCollisionMask, useBG and tapProgress, create the navi in Mode.Common, hook up a finish callback that destroys it, and then call UpdateFromScreen. Nothing in this class stops those copies from drifting apart.

I plan to add one static helper on MenuNavi that takes the host GameObject and a FOX3api.ConfigScreenType and does that sequence. I am keeping Create as it is and not adding a default options preset to it. Callers with special needs, such as tutorials that skip tap progress or navis that outlive their talk, still need the full options. A separate entry point makes the common case one line and leaves the general one alone. The finish callback captures the local navi, so when the talk ends the navi destroys its own gameObject. UpdateFromScreen runs after the callback is registered, so even a talk that finishes immediately still gets cleaned up. Whether SetInfo can finish synchronously still needs a check, but this order covers both cases.

The other part of this work is the rename of FOX3api.ConfigForwardToType.Non to NONE. MenuNavi uses that value in three places. The first is the ad-hoc text info, which gets id int.MaxValue and no destination. The second is the balloon tap handler, which navigates through ForwardTo when a destination is set and otherwise acts like a mask tap. The third is the balloon choice, which uses the linked panel only when forwardTo is set and the prefab has that panel. All three only compare against or assign the "none" value, so switching to NONE keeps their behaviour the same. I will search the rest of the project for remaining uses of Non. Other files written with the new name, such as the new PlayerListWindow, already use NONE-style members in their own enums, which fits the naming.

While I am here, the tutorial lookups say Torravan.SingletonMono<Menu.NaviProxy>. The class already lives in namespace Menu, so the prefix adds nothing. I will shorten these to SingletonMono<NaviProxy> in all four tutorial methods. This is purely cosmetic and resolves to the same type.

There are a few edge cases. If the screen has no navi data, UpdateFromScreen's handling decides what happens, and the helper adds nothing on top. It does not return the navi, so callers cannot change or destroy it early. That is deliberate for the standard case, and screens that need control should keep using Create. Calling the helper twice on the same GameObject is probably fine if Create adds or reuses a component, but I should check how Create attaches to the object.

A test should check that the helper yields a navi whose options have the collision mask, background and tap progress enabled. It should also check that the navi's gameObject is gone after the finish callback fires. The forwardTo checks should be pinned down as well: a balloon with NONE advances text, while one with a real destination calls ForwardTo and uses the linked panel when one exists.